In a read-only grid column, or when the cell's own text box is read-only, the custom key-trapping editor still accepts typing. Worse, it marks the cell as edited, so the grid goes on to commit changes. A read-only cell should neither change its text nor be treated as edited.

When editing starts, the column swaps the grid's TextBox for its own _keyTrapTextBox. It copies the location, size and text, then hides the original and brings the key-trap box to the front. It never carries over read-only state, so the replacement box is always editable. Its change handler then sets _isEditing to true and tells the grid the cell changed, which later leads to Commit. That is probably why read-only cells end up committed.

I plan to set _keyTrapTextBox.ReadOnly from the readOnly value available at that point, or from this.TextBox.ReadOnly, so that either source blocks editing. As a second guard, the change handler returns early when the key-trap box is read-only. This matters because text can still change programmatically, and that should not mark the cell dirty; the Text copy during setup runs before ReadOnly is set, so this guard does not cover it. A test should check that typing into a read-only cell leaves the value as it was and triggers no commit, while editable cells behave exactly as before.